After signing in, the app never fetches the signed-in user's profile, so anything watching the user stream gets no user, for example to read their language. Once a session starts, the profile should load automatically and be published to subscribers.

Today the manager builds `isAuthorised` as a BehaviorSubject seeded from whether `Settings.AccessToken` is non-empty. There is also a `user` subject behind `UserObservable`, but as far as I can tell nothing calls `accountApi.Profile()` when a session begins, so subscribers wait indefinitely. I want the load tied to the authorisation state rather than to each sign-in path, so I subscribe in the constructor with `DistinctUntilChanged().Where(x => x)`. That fires when a stored token already exists at startup, because the BehaviorSubject replays its seed, and again on each false-to-true transition. Repeated true emissions do not trigger extra requests.

The loader is an async void that goes through `apiService.RequestAsync<User>`. It pushes the result only on `IsSuccess` and logs exceptions, because an unhandled throw in async void would crash the app. The phone sign-in test should subscribe to `UserObservable` and assert the loaded user's `Language` is "ru".